In ProcessForm, the add and remove accessors of the OnCancel event build the new delegate chain in a local named `handler3`. The name says nothing about what the value holds, so the compare-and-swap loop is harder to read and review than it should be. Give these temporaries clear names without changing how subscribing or unsubscribing behaves.

Both accessors follow the same lock-free pattern. Each takes a snapshot of the current delegate into `comparand` and builds a new delegate from it, with Delegate.Combine for add and Delegate.Remove for remove. It then tries to publish the new value into m_OnCancel with Interlocked.CompareExchange and repeats while the returned value differs from the snapshot. The only weak spot is the name `handler3`, which hides that one local is the combined chain and the other is what is left after removal. I will rename them `combined` and `remaining`, one for each accessor, so each name describes its own result.

I am leaving the loop and the explicit CompareExchange calls as they are, and not replacing them with a simpler field-like event. That keeps this a pure rename with no change in behaviour. The locals are scoped to the loop bodies, so nothing else refers to them. Any existing tests that subscribe and unsubscribe OnCancel handlers and check that cancelling invokes exactly the subscribed ones should pass unchanged.